The B network is missing the binary-attribute effects that model fitting needs: sender, receiver, activity, reciprocated activity and interaction, and in-, out- and mixed two-stars on flagged nodes. The existing B interaction effect also has no matching count. B has no continuous activity effect either. Separately, the cross-level mismatch statistic over A ties and B dyadic covariates (numofMismatchC4AXBarc, and a sibling built the same way) adds the covariate's diagonal when the same B node is tied to both ends. These effects should be usable, and every count must agree with its change score, or estimation drifts.

In this partial GraphStats class, B-level binary effects currently stop at the interaction change score, which returns 1 for a B tie between two flagged nodes. There is no numof counterpart to that score, and no binary sender, receiver, activity or two-star effect on B. Every effect pairs a full count with a change score, and the tests need both: switching a tie on must move the count by exactly the change. So I am writing each pair together and checking them against each other.

Sender and receiver are simple. The count sums outdegree or indegree over flagged nodes, and the change is 1 when estart or eend, respectively, is flagged. Activity sums degree over flagged nodes, so the change is 1 per flagged end, which gives 2 when both ends are flagged. The interaction count loops over all ordered pairs. For a non-directed graph each tie appears twice, so I only count j > i there. It should stay consistent with the existing changeBinInteactionB. That name is misspelled, but callers and the new tests use it, so I leave it alone. The reciprocated versions count mutual pairs with i < j. Adding estart to eend completes a pair only when eend to estart already exists, so the change reads getEdge(eend, estart) before applying the flag test: either end flagged for activity, both ends for interaction. All of these return 0 unless A1B2X3 is 2.

The two-star effects rely on degrees being read before the toggle. A flagged node contributes C(indegree, 2), computed as indegree*(indegree−1) and halved once at the end. A new in-tie to eend pairs with each of its existing in-ties, so the change is indegree[eend]. The out-star version mirrors this on estart. The mixed star is the tricky one. The count uses outdegree times indegree minus degree for each flagged node. The change drops one partner on each side when the reverse tie already exists, because a tie cannot pair with its own reciprocal. That only works if degree counts exactly the reciprocated partners, so I still need to check what gB.degree holds for directed graphs. The toggle test settles it either way.

For continuous activity on B, each node's degree is weighted by its attribute. A tie adds contAttr at both ends, and the change is the sum of the two values, for B ties only.

The mismatch C4 statistic loops over A ties whose ends differ in category. For each such tie it sums dyAttr[attr_index, i, j] over B nodes i tied to the sender and j tied to the receiver in X. Nothing stops i and j from being the same node. A dyadic covariate on its diagonal is not a dyad, and it may hold arbitrary values. I am excluding i == j in both the count and the change loop, and doing the same in the later function that shares this structure. Otherwise the count and change would stop agreeing. I am changing only the pair condition, not the category test or the early skip for A nodes without X ties. The summary comment should say i != j.

Tests should build small directed and non-directed graphs with mixed flags. They should toggle each kind of tie (A, B and X) and assert that the change equals the difference in numof. Reciprocal pairs need their own cases, as do nodes with indegree 0 or 1 for the stars. For the mismatch stat, one B node should be tied to both ends of an A tie, with a nonzero diagonal covariate, to confirm it no longer counts.